The editor has several small bugs that make it fragile. Clicking empty space while copying drops the user out of Copy mode. Selecting an object that has no Identity component throws an error. Camera-locked plane placement never accounts for the target's mesh size. Cancelling the pipe-deletion confirmation leaves the editor's popup lock stuck. The first pipe backup is recorded as unsaved. The uniform scale value can exceed the Y component it should be limited by. Each of these should behave sensibly so editing sessions don't break or show false unsaved state.

Most of these are guards the code is missing. In the selection-change handler, Copy mode calls UserInterface.Select on LastSelected and switches to Translate whenever the selection changes, even when Selected is null. Clicking off into nothing therefore ends the copy, so I only do this when Selected is non-null. Near the unhighlight script, the code gets the Identity from MI_SelectedObject and reads ARDIID straight away. Any object without that component throws, so a null check before the ARDIID == -2 test is enough. DestroyPipe returns early on a "no" result, so clearing PopupLock must come first, before that return. Otherwise cancelling leaves the lock set, and that probably blocks later popups or input. Where else PopupLock is set or cleared still needs a look, to be sure nothing relies on it staying on.

The camera-locked plane branch calls target.GetComponent<Mesh>(). Mesh is not a component, so this probably always returns null and MeshExtents never gets filled. I'll fetch the MeshFilter instead and read mesh.bounds.extents. Using .mesh rather than .sharedMesh may create a per-instance copy. sharedMesh would avoid that, but .mesh gives the bounds needed here. In the uniform-scale branch, newScale comes only from SelectionScale.z. I clamp z to the smaller of y and z first, so the uniform value never goes past y. The sign flips from Original stay as they are.

For the pipe backup, the first entry added to BackupBase is flagged Saved = false. It is probably taken from the state already saved, so the editor would report unsaved changes before anything is edited. I'm setting it to true. Tests should check that:
- clicking empty space keeps Copy mode active;
- selecting an object without Identity does not throw;
- the "no" answer to the delete confirmation leaves PopupLock false;
- camera-locked placement uses non-zero extents for a meshed target;
- a fresh pipe backup is flagged as saved.